The shift-end code for jobs in the JobsV.Locations namespace keeps the day's earnings in a variable named `i`. That name says nothing, and it turns up in two places. As part of a wider naming cleanup across the project, it should say what it holds. Behaviour and the message the player sees must stay exactly as they are now.

At the end of a shift, two places in this file compute `Game.Player.Money - currentMoney` into a local `i`. That value goes straight into the "Today you have earned $… today!" message through `sendMessage`. One place is preceded by a comment explaining that the earnings cover all money gained since Work, so any other income or spending during the shift counts too. The other sits in the taxi path, after `taxi1.Delete()`. A bare `i` reads like a loop counter, which makes these blocks harder to scan. I'll rename it to `earned` in both places, in line with the other renames going on in Main, where `list` becomes `blips` and `p1` becomes `disposing`.

The rename is purely local, and each block declares its own variable, so there is no risk of a clash. I'm keeping the message text as it is, with its doubled "today", so the output doesn't change. I'm also not pulling the duplicated earnings-and-autosave code into a helper here. That would be a structural change beyond a naming cleanup. Nothing new needs testing beyond checking that it compiles and that the earnings message still shows the same amount.